The units library we depend on has renamed its `DataType` members, and `LoadsM3M2AxRecord_VM` still uses the old names in its constructor and its `QuantitySpecifications` attributes. The connection view models therefore no longer build against it. The loads record should compile again and treat its Axial, M33 and M22 columns exactly as before. It should keep the same kinds of quantities and the same units, so saved and edited load rows behave unchanged.

The loads record view model fills `mAxial`, `mM33` and `mM22` in its constructor with zero quantities built from `DataType.MomentBigUnit` and `DataType.ForceUnit`. The `Axial`, `M33` and `M22` properties carry `QuantitySpecifications` attributes naming those same members. The units API now exposes them as `DataType.Moment_LargeLength` and `DataType.Force`, so those references no longer resolve. The same rename runs through the wider solution: `ForceLength` becomes `Moment`, `Dimensionless` becomes `None`, `ForceUnit.kip` and `LengthUnit.inch` become `Kip` and `Inch`, and `SideOfBeam.LEFT` becomes `LeftSide`. I treat it as a mechanical rename, not a redesign.

I map each old member to its new one one-for-one and keep the constructor and the attribute of each property in step. Another view model already relies on the rule that a reset row and an edited row carry the same kind of quantity. It is tempting to "fix" which data type each column uses while I'm here. The pairing of Axial with a moment type and M33/M22 with a force type is unclear to me and still needs a separate look. Folding a semantic change into a compile fix would hide it, so I leave it out of this work. The remaining usages across the other projects need the same rename, and dead `using` lines can go at the same time. A test should pin down two things for each of the three properties: the data type of the freshly constructed value equals the type its `QuantitySpecifications` attribute declares, and the displayed units are unchanged.